The gadget-handling code still carries old step-number markers in its comments: "4.", "5." and "6." in the player menu script, and "gadget A2 M…" tags in the gadget list classes. They no longer point to anything useful and make the comments harder to read. Strip these markers and keep the descriptive text. Behaviour must not change.

In the menu's gesture handling, three comments start with ordinal prefixes. They sit beside the CodeBars branch that calls GList.CodeBarsCoding, the Switch/Pillow branch, and the ShowGadgetDisappear call that is skipped for TitaniumKey and TitaniumKey1. The numbering seems to belong to the same scheme as the "gadget A2 M…" and "A3 M14" tags in GadgetsList and GadgetsListTutorial, which I'm clearing out at the same time. Once those tags are gone, leftover ordinals here would suggest a sequence that no longer exists. So I drop only the "4.", "5." and "6." prefixes. I keep the Russian and English descriptions, because they still explain each branch.

I'm deliberately not rewording or translating the comments. That keeps the change purely cosmetic and easy to review. No code, condition or call changes, so behaviour stays the same. There is nothing new to test. A build is enough to confirm that only comment text changed.